The accounting-firm job test ends by revoking the whole relationship and checking that the employee loses document read access. That skips a narrower path: the firm owner unassigning a capability from one employee. The test should show that unassigning removes only that employee's access, leaves the firm owner's delegated access intact, and that a later revoke by the client removes the owner's access too.

Right now, after the grant for client user management is switched off, the test calls RevokeAsync on the approval service and then asserts that the employee no longer has DocumentsRead. That shows revocation works, but it hides whether the batch unassign path on the capability service works on its own. Revoking the relationship would end the employee's access whether or not the unassignment took effect, so the assertion proves nothing about the unassign path.

So I'll first call UnassignBatchAsync as the firm owner for that employee and the single relationship. I'll assert that the one returned item has status Succeeded and that the employee's DocumentsRead access is gone. Then I'll check through DelegatedTenantAccessService.FindActiveAccessAsync that the firm owner still has active DocumentsRead on the client, which shows the unassignment stays scoped to the employee. After that the client owner revokes the relationship, and the same lookup for the firm owner should return null. This keeps the revoke check and adds the per-employee case without needing another fixture.